The Selvivik test suite has a "PowerBIStress" scenario that writes a stress run through DBHelper.15.cs and reads it back through GET_T_STRESS_TC_RUN. This scenario should be dropped from the table of Power BI test scenarios. The Power BI report and page-run coverage before it in the table should be kept.

The dictionary of named scenarios ends with "PowerBIStress". It calls PowerBITestCase and then starts a run through DBHelper.9.cs. Next it calls INSERT_STRESS_TC_RUN from DBHelper.15.cs with a page of "Sales", one run and an average time of "2.5". Last, it checks that GET_T_STRESS_TC_RUN returns "2.5" in AVG_TIME_RUN1. It is the only scenario in this part of the table that touches the stress tables. Everything before it uses the Power BI report run history and its Bytea checks.

I will remove the whole entry and not trim it, because its only purpose is that stress round trip. The dictionary entry that comes before it stays as it is, and so does the closing brace. If other scenario lists or helpers name "PowerBIStress", or use the stress query only here, they probably need a look so nothing refers to a scenario that no longer exists. The remaining Power BI scenarios should still pass unchanged.